On the result entry screen, changing a swimmer's grade in the start list does not update the grade held in the entry table. The edit is lost when the heat is saved. Grade edits made there should be stored in the entry's grade column like the other fields.

The 学年2_TextChanged handler copies the text of the current start-list item's 学年2 box into the current grid row of Lap. It writes DBNull when the box is empty. The cell it writes to is named "学種学年等". The test that checks persistence reads 学年 from T_エントリー情報 after moving to the next heat. The grid is bound to a SELECT * from that table. So the column the save path uses is probably 学年, and the value written to "学種学年等" never reaches the stored grade.

The fix is to point both branches at the "学年" cell. The empty-box case still sets DBNull. I'll leave the handler's structure alone and not move the write into the save routine. The other text boxes follow the same copy-on-change pattern. I still need to check whether "学種学年等" is used anywhere else. A test should type a grade, change heats, and assert that the entry's 学年 holds that value.